The DB2 tooling code refers to members of the shared enums (platform version, platform name, object type, commit/rollback mode) by names that do not match one another or the names the enums actually expose. Different files use different spellings for the same value, such as several names for a stored procedure or the OS/390 platform. As a result the code does not build against the shared enums, and platform checks can silently disagree. Every reference should use the one set of member names the enums define, with no change in behaviour.

In this class, the platform version field starts as DbPlatformVersion.UNKNOWN. internalInitialization sets it to V91. The lookup returns V91 when no model connection is found, and it sets luw to true in that case. ExecuteSP builds a RuntimeSettingsRoutine with DbCommitRollback.UNSPECIFIED and asks for the task with ObjectType.PROCEDURE. The version property returns 8 for V91 and 7 for V81. The related files are no more consistent: one uses Os390, another OS390_PLATFORM, another S390, and the stored-procedure type shows up as StoredProcedureObj or SP_PROC. Those names probably don't exist on the shared enums, so I'm moving every reference to one set: NONE, DB_VERSION_9, DB_VERSION_8, SP, UDF, LUW, AS400, OS390. I still need to check the enum definitions to confirm these are the exact spellings.

I'm renaming the call sites instead of adding aliases to the enums. Aliases would keep several spellings for the same value alive, which is the problem I'm trying to fix. The version-to-number mapping must stay 9→8 and 8→7. The fallback when there is no connection must still report version 9 and LUW. getDefaultScript is being called with both ref and out across files, so those callers should all use out. I need to check its signature, because a mismatch there won't compile.

One edge case: several callers compare the trimmed DbPlatformName string on the connection against the enum's ToString(). Renaming a member changes that string. If stored connections hold a name like "Os390" or "OS400", the AS400, OS390 and LUW checks could stop matching and fall back to the default platform. I should check what values the connection actually holds before relying on the new names. Tests should cover that ExecuteSP requests an SP task with commit mode NONE, that the version property still returns 8 and 7, and that a connection named "OS390" or "AS400" selects the matching default script.